In the camera follow code, the local named `X` actually holds the camera's z depth, and `Height` is only a copy of `currHeight`. This misleads anyone tuning the bike camera. The names should say what the values are, and the camera's behaviour must not change.

Right now the update method smooths `currHeight` toward `wantedHeight` and then copies it into a local `Height` that does nothing else. It reads `transform.position.z` into a local called `X`. Based on the bike's x velocity compared with -15, it nudges that value by +0.008 or -0.025 (or leaves it unchanged when the velocity is exactly -15), clamps it between 10.3 and 12.5, and builds the new position from `target.position.x - bikeXfixer`, `Height` and `X`. The name `X` is the trouble: it sits in the z slot of the vector while the same line uses the real x coordinate. The comment already calls the value "depth".

I am only renaming. I call the local `depth` and use `currHeight` directly instead of copying it. The velocity thresholds, the step sizes, the clamp bounds and the component order stay exactly the same, and so does the order of the `target` checks. Because the behaviour is identical, a test should pin that down: for the same velocity and starting z, the camera position matches the old result. Those cases are velocity below -15, above -15, and depth at each clamp bound.